The test helper class that posts to the service and talks to the test database is too narrow for the next batch of DataFetcher job tests. It only handles responses that are JSON objects, so jobs that answer with a bare bool, a map or a table cannot be checked. It cannot read a single value back from the database. The client-protocol password and request encryption lives inline in one login test. Tests for portfolios, workspaces, alerts and similar jobs need all three, and should share one copy of that code rather than each carrying its own.

Right now Host.Post builds a form with "op" and repeated "arg" fields, posts it to the local Service.ashx and hands the body to JObject.Parse. That works while every job answers with an object, such as a WebGenericResponse. Some jobs answer with other JSON: a bool, a map, or a table that comes back as an array. JObject.Parse throws on anything that is not an object, so a test of such a job fails on the parsing step instead of on its assertion. Host.Sql can only run a non-query, and the encrypted-login test carries its own web.config reading, RSA password encryption and AES request encryption inline.

For the parsing I split Post in two. A new PostRaw does the HTTP work and returns JToken.Parse of the body. Post keeps its signature and casts the result to JObject. Every existing caller, including Host.Fields(Host.Post(...)) in the login test and the Job helper the new portfolio tests use, keeps getting a JObject. Only the tests that expect a non-object response call PostRaw. If a job wrongly returns a non-object to a Post caller, the cast throws, which is a clear enough failure. I could have changed Post to return JToken, but then every caller would need a cast.

For the database I want a Scalar beside Sql, and I don't want to copy the connection, command and parameter binding. A private generic Run<T> takes the SQL, the values and a Func<MySqlCommand, T>. It opens the connection, binds each value as @p0, @p1 and so on, and returns what the delegate returns. Sql passes ExecuteNonQuery and throws the count away. Scalar passes ExecuteScalar run through Convert.ToString, so assertions compare plain strings. A NULL or missing row probably comes back as an empty string, which a test can assert against directly.

The crypto moves out of the login test into Host. Setting loads web.config from the path the test already used, relative to the base directory. It takes the first "add" element whose key matches and returns its value. A missing key makes First throw. That failure is plain enough in a test project, and better than the old approach of folding every key into an XElement's attributes. EncryptPassword does the RSA encryption with a 512-bit provider loaded from the RSA_PRIVATE_KEY setting, then base64 with '/' written as "::" and '=' as "**", which is how the client sends passwords. Encrypt prefixes a fresh AES IV to the CBC ciphertext under AES_KEY and base64s the whole. Decrypt does the reverse: the first 16 bytes are the IV and the rest is ciphertext. Tests need Decrypt for jobs whose responses come back encrypted.

That pulls in System, System.IO, System.Linq, System.Security.Cryptography, System.Text and System.Xml.Linq in this file. The login test then drops its own IO, Cryptography, Text and Xml.Linq usings, keeps System and System.Linq, and shrinks to two calls: Host.EncryptPassword("p=|/x") and Host.Encrypt of the request string. Its request string is unchanged, so it checks exactly what it checked before.

Tests should pin down a few things. The encrypted login still yields the same fields, which shows the helpers match the inline code they replace. A job returning a bare bool or array can be read through PostRaw. Scalar reads back a row that Sql wrote. The new portfolio tests lean on Post's object behaviour and on Sql's REPLACE INTO seeding, so they exercise the unchanged path as well.